The rolling-bearing positioning code casts enum values to their own type. Each LocationTag assignment (OuterShaftStep for the inner ring on a shaft, InternalShaftStep for the outer ring on a shaft, Hub for the outer ring in a wheel) is written as a cast of MachineryLocationTagValues to MachineryLocationTagValues. The casts do nothing, but they clutter the code, trigger analyzer warnings about redundant casts, and make readers wonder whether a conversion is hiding there. I want the assignments written plainly, with behaviour exactly as it is now.

In the positioning logic, three places assign a LocationTag on the ring's parent entity: ShaftParent for PluginEntityLinkedToInnerRing and PluginEntityLinkedToOuterRing, and WheelParent for the outer ring. Each value is a member of MachineryLocationTagValues wrapped in a cast to that same enum. That is an identity conversion, so the compiled code is the same with or without it. My guess is that it is left over from a time when the property or the values had a different type. Nowadays it only adds noise and draws analyzer hints.

I will delete the casts and leave the rest of each statement as it is. The order of operations does not move: the location tag is still set before SetData(operation), and the comment on the inner-ring branch about that ordering stays accurate. I am not turning the enum into an int or adding a helper, because the property plainly takes the enum directly. This only compiles if LocationTag really is typed as MachineryLocationTagValues, and the build will confirm that. The same cleanup is happening in the key-joints code, where KeyType is cast to KeyType before comparison. Any other self-casts elsewhere probably deserve a look too.

No logic changes, so no new test is required. The existing positioning tests for bearings on a shaft (inner and outer ring) and in a wheel hub should still pass. They should show the same step search results and the same LocationTag values on ShaftParent and WheelParent.